When a using statement declares its resource as a local variable and an anonymous function captures that variable, the disposal at the end of the block does not use the captured value. The resource that was actually acquired should be disposed correctly even when a lambda or anonymous method captures it.

Right now, for a using with a local declaration, I emit the declaration and then record LocalSlot(l) with the symbol's type in the resources list. The finally block probably loads that slot and calls Dispose. A captured local, though, has its value stored in a closure box, reached through EmitBoxRef and the BoxValue field. Its plain LocalBuilder slot is never written, so disposal reads a default value instead of the real resource.

The fix is to copy the box's value into the slot, once, right after the declaration, when IsCaptured(l) is true. I then keep recording the slot as before. This works because a using resource is read-only, so the copy cannot go stale, and the disposal code can stay as it is rather than learning to read from boxes. Locals that are not captured behave exactly as before. A test should capture the resource in a lambda inside the using body and check that Dispose runs on that same object. It should cover both a reference type and a struct resource, and a declaration with several declarators where only some are captured.